The test methods in the Tests.Sync namespace use PascalCase names like AnIssueTakesTheOldestReceiptsFirst. These read poorly in test runner output. I want them renamed to underscore-separated sentences so the failing behaviour is readable at a glance, consistent with the other test files.

The xUnit [Fact] methods in this class have run-together PascalCase names. AnIssueTakesTheOldestReceiptsFirst checks that an issue consumes the oldest receipts first. OnlyTheIssueTypesArePriced checks that type 8 is not priced, even though "8" appears as a substring of the issue list "1,2,18". Both names describe behaviour, but as one long word. I am switching them to the underscore sentence style, An_issue_takes_the_oldest_receipts_first and Only_the_issue_types_are_priced. That way the runner output reads as plain statements.

This is a rename only. The SQL setup through Run, the inserted tMatterFlow rows and the assertions stay untouched, so test coverage and behaviour do not change. Nothing should call these methods by name. Still, I should check for CI filters or trait-based selections that reference the old names. The other test files in this sweep need the same treatment for consistency.